The pet star-up and hatch costs show and charge the wrong currency. The first material they list is item 1, which players see as Diamond rather than Gold. Star-up and hatching should cost Gold, the currency with item id 3, so the cost labels and deductions match what players expect.

In PetInfoNew, the method that builds the star-up materials and the one that builds the hatch materials both put the gold cost first as a PetMaterial with id 1. The amount is StarGold times Stars in one case and HatchGold in the other. The PetMaterial summary says "Id 1 is gold", but in the item data gold is id 3 and id 1 resolves to the Diamond. So the detail page labels the first star cost "Diamond" and probably checks the wrong balance. The fix is to change that literal to 3 in both places and correct the PetMaterial doc comment so nobody copies the old id again. The amounts and the item and pet entries stay as they are.

Other places that might hard-code 1 as gold still need a look. A test should open the pet detail's star page and assert that Label_LSMName1 reads "Gold". It should then press the star button and confirm the star is gained against the player's GOLD balance.